In the mail-merge form, "Serienmail senden" can only merge the letter with the listed contacts and send the results as mails. Users also want to produce the same merge as a single Word document saved wherever they choose, for example to print it or keep it as a record.

The form wires each bar button's ItemClick in one block of subscriptions, next to BarButtonItemInsertDokument and BarButtonItemExportList. A new button, BarButtonItemStartMailMergeDocument, probably lives in the designer file. Its handler runs the merge that the send path uses, but it writes the result to a .docx file instead of mailing it. It returns early if taskRunner.TaskStart() fails, and otherwise asks for a path with a SaveFileDialog and returns early if the user cancels. It then calls InitMailMergeProcess and runs SnapEmailServer.MailMergeDocument in taskRunner.RunInTask, marshalling log messages back through the synchronization context. What this file still needs is the subscription itself, placed with the others so it is set up in the same place. Otherwise the button does nothing.

I reuse InitMailMergeProcess and mailMergeSendOptions rather than building separate options, so the saved document matches what would be sent. A test should check that clicking the button with a path produces the document and logs "Seriendokument gespeichert". It should also check that cancelling the dialog starts no merge.